The monitor grid gets confused when more than one device exports flows. A second device can list its interface before the lookup adds the first device's other interfaces. When that happens, one device's rows no longer stay together under its header, and the header spacing lands on the wrong rows. When a new device appears above existing ones, the active row and the selected row can also jump to different interfaces. Each device's interfaces should form one contiguous group, with groups in address order. Adding a device must leave the user's focus and selection on the interfaces they picked.

The monitor form shows interfaces in an UltraGrid whose top-level rows are device groups. Each group has a child band of interface rows, and the same control can be read as a flat DataGridView. The first row of each group gets top padding to make room for the device header drawn above it. That works with one device, because every new interface belongs to the same group. With two devices it probably breaks. If interfaces are kept in the order they arrive, the first device's interfaces added after the lookup sit after the second device's interface in the flat list. The grouped view and the flat rows then disagree, and the padding marks the wrong rows.

My aim is that the flat row order is always the concatenation of the groups' child rows. Each group should hold one device address, and groups should sort by address. In the test I read the order as `OrderBy` over strings, so "127.0.0.10" sorts between "127.0.0.1" and "127.0.0.2". New interfaces have to be inserted at their group's position rather than appended. I prefer that to re-sorting the whole list after the fact, because a full rebind would lose the grid state I also need to keep.

That grid state is the second problem. If the active row and the selection are tracked by index, inserting a group above them moves them onto different interfaces. They should follow the bound `NetworkInterfaceInfo` objects. Before an insert I capture which objects are active and selected, and afterwards I restore them by object, not by position. The selected row can belong to a different device than the active row; starting with /d selects one, and both must survive.

Edge cases I need to handle: a device whose interface arrives before its lookup completes; a lookup that later adds more interfaces to a group that already exists; a new device sorting above both the active and the selected rows; and the padding of a first row changing when a row is inserted in front of it. The padding should be recomputed from the neighbouring row's device address and not set once when the row is created.

The test helper `Export` currently always sends from 127.0.0.1. It needs an optional source address, used both for the UDP client's bind endpoint and for the flow's destination address, so the test can simulate 127.0.0.2 and 127.0.0.10. Binding to those loopback addresses probably works on the test machines, but I should check that.

The test should first clear the existing state, export interface 1 from the first device and interface 7 from 127.0.0.2, and then let the lookup fill in the rest. It then pins down five things: flat rows equal the grouped rows flattened, each group has one distinct address, group heads are in order, 127.0.0.2 is present, and only the first row of each group has positive top padding. Next it makes `lo` active and a 127.0.0.2 row selected, and exports from 127.0.0.10. It waits until the group count grows by one, then asserts that the single selected row is still on 127.0.0.2 and that the active row's list object is still the same `lo`.